Fatal log events written through the Serilog sink that forwards to the Resto.Front plugin log show up only as warnings, and their attached exception is dropped. Fatal events should be logged at error level, with their exception, so the most severe failures are not hidden among warnings.

Right now the sink's emit method renders the message with `_formatProvider` and then maps levels by exact match. `LogEventLevel.Error` goes to `PluginContext.Log.Error`, with the exception passed along when one is present. `Information` goes to `Log.Info`. Everything else falls through to `Log.Warn(message)`. That fallthrough catches Fatal, so the most severe events are downgraded to warnings and lose their exception, because `Warn` is only called with the message. The comment says this outright, but it is clearly not what anyone wants for Fatal.

The plugin log has no level above Error, so the fix maps Fatal onto Error. I will use `>= LogEventLevel.Error` in both Error branches rather than add separate Fatal branches. That relies on Fatal being the highest value in the enum and keeps the exception pairing in one place. Verbose, Debug and Warning still go to Warn, and I will update the comment to match. A test should check that Fatal with an exception reaches `Error(message, exception)`, Fatal without one reaches `Error(message)`, and Warning still reaches `Warn`.